Several shared enums carry misleading or misspelled member names. Examples are FileType.Undefined and MediaType.Undefined for "unknown", Photo instead of Image, and ColorFillType.Gradians and SingleColor alongside ColorGradientType.Lineer. These names leak into pickers, sync code and settings, and they confuse readers and callers. The members should get clear, correctly spelled names and keep their current behaviour everywhere they are used.

In this helper, the extension lookups fall back to the catch-all enum member in several places. GetFileTypeByExtention returns FileType.Undefined for an empty extension, skips any processor answer that is null or Undefined, and returns Undefined when no processor claims the extension. GetMediaTypeByExtention does the same with MediaType.Undefined. The file-picker type mapping also has a case for Undefined that allows every extension. The code behaves correctly, and only the name is the problem. "Undefined" sounds like "not set", but the code uses it for "no processor recognised this". Unknown says that plainly. I am renaming the member and not adding a separate "none" value, because every call site treats the two meanings as one.

Since this is a rename, each reference in every project has to follow. That includes the picker component's detection loop, the Photo-to-Image switch and comparisons in the event management service, and the colour fill and gradient names in the white-labeling view model. The comment in the picker still says a file "ends as Undefined" and should probably be updated too. Whether persisted values break depends on how these enums are stored, so I still need to check whether any are serialised by name rather than by number. Tests should pin down that an empty or unclaimed extension yields Unknown for both methods, and that the first processor to return a known type still wins.